The dungeon selection window never offers The Abyss as a destination. It stops at 1000m deep, even when the player has made the progress that should unlock it. The Abyss should appear as the last plate after 1000m deep, so players can reach the final area and its Demon King fight.

Today the plate list in the dungeon select window ends at 1000m deep, and the select tests check that. After the selection that sets PlaimaryDansion to 1, the lower row reads 400m through 1000m deep. Before the special event state is set, the tests assert that "The Abyss" does not appear at all. So The Abyss exists as content, probably reached through the special dungeon progress kept in PlayerPrefs, but it is never offered as a plate. I want it added as the final entry after 1000m deep, in the same list, rather than opened through some separate entry point. That keeps ordering and layout consistent with the other depths.

The tests should pin down two things. First, the full lower row after selecting a middle depth now ends with ", The Abyss". Second, before the event state is set, the list ends with "1000m deep, The Abyss". I still need to check which flag gates the plate. I also need to check that adding a plate does not shift random draws in other dungeon tests. Those tests' seeds may need updating.